The POP3 date parsing routine builds its result in a temporary local that is then returned unchanged, which adds clutter without purpose. It should simply return the converted local time. Behaviour must stay exactly as it is, so callers see the same timestamps.

The method computes the moment by building a DateTime from the parsed year, month, day and time fields, then shifting it by the negative timezone offset in minutes. It rebuilds that value with DateTimeKind.Utc and calls ToLocalTime, so the result lands in the machine's own zone. The result is stored in dtvalue and returned on the next line. The variable has no other use, so returning the expression directly reads better and changes nothing. The surrounding catch keeps its current handling.

I am keeping the Utc rebuild and the ToLocalTime call exactly as they are, because that conversion is the actual behaviour, and the comment above it still describes it. This belongs with similar tidy-ups elsewhere, such as renaming flag to sent and dropping a redundant cast. A test should pin down that a known header date with a given offset produces the same local time as before, and that a malformed date still goes through the catch path.